On the task detail screen, the 接单人电话 (receiver phone) row does not look like the rows around it. Its spacing and column layout differ, and the phone number sits in a different place than the values in the other rows. It should match the other info rows so the page reads consistently, and tapping it to call should still work.

Right now callReceivedPhoneGrid builds its own Grid inline. It has Padding 16, ColumnSpacing 5 and three columns (Auto, Star, Auto), and the description label for DataModel.ReceivedPhone goes in column 2, the trailing Auto column. The next row, receivedDateGrid, is built with ConfigureInfoGrid(new Grid()), so the two rows do not share a layout. The phone number probably ends up pushed to the far edge instead of lining up with the other values. I could adjust the inline column definitions, but that would keep a second copy of the layout that can drift again. Reusing ConfigureInfoGrid is simpler.

I will build this row with ConfigureInfoGrid too and move the description label to column 1. I still need to check that column 1 is where the other rows put their values, and that the helper defines that column. The visibility binding to CallReceivedPhoneVisible, the tap command CallReceivedPhoneCommand and the 接单人电话 title stay as they are. A test should check three things: the row appears only when CallReceivedPhoneVisible is true, it shows the receiver phone in the same column as the other values, and tapping it still runs CallReceivedPhoneCommand.